The Guardus tools write their memory dumps to hard-coded paths: the ~G1*.tmp file goes to C:\ProgramData\Priteren\PROGuard\Download and the test dump goes to C:\temp\teste.dmp. On machines where those folders don't exist or aren't writable, the dump fails. Dump files should go to a location the user can configure instead.

Right now the dump routine builds a FileStream from a fixed C:\ProgramData\Priteren\PROGuard\Download string, named ~G1 plus the Unix time in hex, ending in .tmp. The read loop passes a literal C:\temp\teste.dmp to SaveBuffer. Both paths only work on a developer's machine. The program's entry point already persists Properties.Settings.Default on exit, and the comment there speaks of a dump path being set. So the simplest fix is to read a PathToDumpFiles setting and join each file name onto it with Path.Combine. I prefer that to adding a path parameter on every caller, and it matches how the firmware loader in the other form now finds its .BIN. Only the file names stay in code; the folder moves out. The Priteren.Worker using looks unused here, so I drop it.

Edge cases: if the configured folder is missing, FileMode.Create will still throw, and if the setting is empty, Path.Combine returns the bare file name, so the dump lands in the current working directory. I should check whether the setting's default value exists and whether anything creates the folder. A test should set PathToDumpFiles to a temp folder and confirm that both the .tmp dump and teste.dmp appear there. The .tmp file should start with the F8 7F 00 00 header.